The DGI report screen (frmInformeDGI), reached from the button shown to Panamanian companies, has no working screen yet. A Panamanian user needs to list the sales documents issued in a period, with each client's identifier and the tax under the names Panama uses (RUC, ITBMS). They also need to export that list to a file the way the main window's grids are exported. This is needed for reporting to the tax authority.

frmInformeDGI is only a placeholder today. It declares just the members its callers use, so the screen shows nothing useful. I want it to open on the current month: the start date is the first of the month and the end date is today. Generating should ask ClsEncabezado.Lista_DocumentoS for group 10 with FlgImp "S" in that range. The grid keeps the date, document, number, RutCliente, client, exento, neto, iva and Total columns. The RutCliente and iva headers should come from ClsPanama's IdentificadorUnicoEmp and NombreImpuesto rather than being hard-coded. That way the labels follow the configured parameters, and the generic titles stay as a fallback when Leer fails. Exporting should reuse FrmMenuPrincipal.ExportarGrilla instead of a new writer.

The test uses the demo base and presses BtnGenerar with the default dates. It checks that the row count equals the rows in venEncabezado with grudoc 10 and flgimp 'S' from the first of the month to today. It also checks that document 1001 appears with a non-empty RutCliente, and that 1002 is left out, probably because it is not marked as issued. Finally it checks that the headers read "RUC" and "ITBMS", which depends on the demo's Panama parameters holding those values.